When several events with different priorities are edited together, the priority box keeps whatever it showed before instead of showing the blank "differing" entry. That misleads the user about the events' priorities and risks overwriting them on save. It should show blank, so each event keeps its own priority.

When multiple events are selected, the loop compares each event's Priority with the first one and sets tPriority to 0 if any differ. Priority 0 is meant to stand for "differing priorities", which is the blank entry in cboxPriority. Afterwards, though, the code only assigns cboxPriority.SelectedIndex when tPriority is nonzero. So in the mixed case the box is never updated and keeps its previous selection, which could be a real priority left over from an earlier selection. Saving might then apply that stale value to all the events.

The fix is to always assign SelectedIndex from tPriority, so 0 selects the blank entry. This relies on index 0 being the blank item and the other indices lining up with priority values, which the existing nonzero assignment already assumes. The comment in the loop should also say that 0 is shown as blank. It still needs a look whether the save path treats index 0 as "leave unchanged". A test should select events with mixed priorities after the box already holds a value, check that it shows blank, and check that saving keeps each event's own priority.